The head-to-head game mode picker in the tournament generation game layout sometimes ends up with the wrong option left, or with none, when a tournament's mode restricts the scrabble bonus choice. Changing the game mode can also crash when no update callback has been assigned. The picker should keep exactly the option matching the tournament mode, and the handler should never throw.

When the picker's selected index differs from the tournament mode's scrabble bonus value, the loop walks `HeadToHeadGameModeWithScrabbleBonusPicker.Items` by index and removes every entry except the one at `(int)tournamentMode.ToScrabbleBonusValueMode()`. Removing items shifts the later indices while the check still compares against the loop counter. So once something is removed, a different item can sit at the protected index, and the intended item can be removed. I'll look up the item to keep before touching the list and compare each item to it, so the decision no longer depends on positions. If the index is out of range, `ElementAtOrDefault` gives null, nothing matches, and probably every entry gets removed. Duplicate item texts would also all be kept. I still need to check how the rest of the loop advances after a removal.

Separately, `GameModePickerUpdatedAction()` is called directly in `GameModePicker_OnSelectedIndexChanged` and throws if no subscriber was set, so I'll invoke it null-conditionally. A test should start from a non-matching selection and assert that only the matching item survives. It should also change the mode with no callback assigned and assert no exception.